Each time the inventory screen is built, another handler for config setting changes gets registered. Over a session, one setting change ends up rebuilding the button tips many times. Tips should still update when bindings change, but the rebuild should run only once per change, however often the screen is built.

At present the setup routine calls UpdateTips, then subscribes a lambda to StackifyPlugin.Instance.Config.SettingChanged, then calls SetIcons. This routine probably runs every time the GUI is built, for example on each new scene or world load. Each run subscribes the lambda again, and an anonymous delegate like that can't be unsubscribed by value. The handlers therefore pile up, and every setting change calls UpdateTips once for each build that has happened.

My fix is to move the handler into a named static method, RebuildTips, with the SettingChangedEventArgs signature. Before adding it, I remove it. Removing a handler that isn't registered does nothing, and delegates built from the same static method compare equal, so at most one stays subscribed. A static bool "already subscribed" flag would also work. The remove-then-add approach avoids extra state, though, and it still behaves correctly if the config object is replaced. A test should build the screen several times, change one setting, and check that UpdateTips runs once.